The repayments window of a debt only shows a totals row once the debt already has one, so a debt with no repayments opens without a totals row. Under Mono, the repayments grid also misses rows that are added to or removed from its table. The totals row should appear on every opening, repayments or not, and the grid should always match its table.

Right now the column rebuild binds the grid and then calls refreshTotal only when rezRow is not null. A debt without repayments therefore never gets a totals row that way. I don't want to just drop that check there. The grid takes the focus when the window is shown, so its rows must already be in place at that moment. Building the totals row whenever the form becomes visible covers every show, including a debt with no repayments, and it comes after the rebuilt columns exist. I'll only act when Visible is true, because the same event also fires on hiding.

Mono's grid picks up added and removed rows only when its list is refreshed. So refreshTotal should refresh the CurrencyManager of the table after it swaps the totals row. I'll guard that with IsHandleCreated so it doesn't run before the grid exists. The test needs updating: a repayment rejected by validation leaves exactly one row in the table, the totals row, instead of none.